Checking whether a type satisfies a generic parameter's `new()` constraint wrongly rejects structs, because a struct usually has no explicit public parameterless constructor even though it can always be default-constructed. The node library also needs small reflection helpers: reading an interface-typed attribute from a member or parameter, and telling whether a type mentions a given generic parameter. These support the new display metadata and the accessor node definitions.

When the `DefaultConstructorConstraint` flag is set, the constraint check looks up a public instance constructor with no parameters. If there is none, it returns false. That lookup returns null for most value types, since C# structs normally get their default constructor implicitly, not as a declared constructor. So a struct argument for a `where T : new()` parameter gets refused even though the runtime would accept it. I am skipping the lookup when `type.IsValueType`. I am not special-casing primitives or enums, because those are all value types and the same rule covers them. The other constraint flags keep their current handling. A test should pin down that a plain struct, an int, and a class with a public parameterless constructor all pass, and that a class with only a parameterized constructor still fails.

The new display code reads attribute interfaces such as `ITitleAttribute`. I am adding `GetAttribute<T>` overloads for `MemberInfo` and `ParameterInfo`. They filter `GetCustomAttributes(inherit)` with `OfType<T>`, because the generic `GetCustomAttribute<T>` requires `T` to derive from `Attribute` and cannot take an interface. `ContainsTypeParameter` recurses through element types and generic arguments. It probably helps generic inference decide whether a parameter type depends on a type parameter. It should be tested against `T[]`, `List<T>`, `T*`-like element types, and an unrelated `List<int>`.